Saving a collection to an XML file can destroy the existing file without telling anyone. If serialization fails partway, the old file is already gone and the error is swallowed. The caller thinks the save worked and is left with a broken or empty file. A failed save should keep the previous file as it was and report the error to the caller.

Right now SerializeObjectToXMLFile deletes XmlFilename before it writes anything. It has to, because File.OpenWrite does not truncate and shorter XML would otherwise leave stale bytes at the end. It then serializes straight into that path. Any exception is caught, turned into a string that nothing uses, and dropped. So an object the serializer rejects, such as a name holding a lone surrogate, leaves a missing or half-written file, and the caller never learns the save failed.

I'll write to a sibling file first, the target name plus ".tmp", and delete any leftover one beforehand for the same truncation reason. Only after Serialize finishes and the stream is closed do I delete the target and move the temporary file into its place. The catch block will rethrow with a bare throw, so the original stack is kept. The finally block still closes the stream, and closing it twice is harmless. If serialization fails, a stale .tmp file can remain, and the next save clears it. The delete followed by the move is not a single atomic step, but it does cover the failure that matters here. The test should save a valid two-item collection, then attempt an invalid one. It should assert that the call throws and that reading the file back still gives two items, and it should clean up both the file and the .tmp file.